On the desktop screen, opening the script console covers the command tips that run along the bottom of the build view. With the Paint tool active, tips like "Paint the part" sit under the console's lower edge and can't be read. The console should sit clear of those tips, so that a player with the console open still sees every tip for the current tool.

In LayOutDesktopScreen, the "Console" case sizes the panel to 400 by 300 and anchors it at the bottom-left corner. Its offset is DesktopPanelWidth + 640 across and DesktopBarHeight + 80 + 150 up. The command tips lie along the view's bottom, just above the transmitter bar. So the console's lower part drops into the tips' band and hides them. The lowest reserved gap, the 80, is too small to clear the tip row. I'll raise it to 120 so the whole console moves up by 40 and stays clear. I'll keep the horizontal offset and the size as they are. I won't shrink the console's height, which would cost script space. I won't move the tips either, since they belong above the transmitter bar. The doc comment should also say the console sits above the command tips.

A test should pin the behaviour itself rather than a number. With the Paint tool active and the console open, none of the ContextHotKeyHUDItem screen boxes may overlap the console's screen box. The script preview and the other bottom panels probably deserve a look too, but I'm not changing them.